In the battle screen, the acting unit's name in its turn-order panel is flagged to oscillate, but the colour does not visibly change on screen. The name should actually pulse in colour so players can see at a glance whose turn it is.

Right now the presentation test only checks that `TextColorOscillator.oscillate` is set on the acting unit's panel and on no other panel. That check passes even if nothing ever writes a new colour to the `Text`. So the flag is probably being honoured in name only. The cause most likely sits in the oscillator component itself, or in how it gets its time under the test world's frame stepping, and that still needs a look. Whatever the fix, the component has to change the `Text` colour frame by frame while `oscillate` is true.

To pin this down, the test should check the behaviour, not just the flag. It finds the acting unit's `PlayerName` `Text` through `panels.Find` on `unitTurnOrder[0]`, records its colour, and steps `TestWorld.Frames(90)`. It then asserts the colour is different. The test's comment treats 90 frames as half a swing. A point half a cycle away gives the largest difference. A full-period step could land back on the same colour and fail for the wrong reason.